The purchases plugin repeats the same lookup of the shop's GameObject, by the stored name with a null guard, in the purchase path and in the reply path. Consolidate it into one place so the two can't drift apart when the lookup rule changes. Behaviour stays unchanged.

Right now ComprasPlugin looks up the shop object in two places, with the same expression: if nomeObjeto is null the result is null, otherwise GameObject.Find(nomeObjeto). One copy is in the purchase path, which fetches the MenuLoja component and starts the ResponderAoFecharDialogo coroutine. The other is in Responder, which calls SendMessage. If someone later changes how the object is found, for example by caching it or adding a log when it is missing, they have to remember to edit both places. That is what I want to avoid.

I'll move the expression into a small private static helper, ObjetoDaLoja, and call it from both places. I'm not caching the GameObject, because the object can be destroyed or replaced between scenes. A fresh Find on each call keeps today's behaviour exactly. The edge cases stay as they are: a null name, or an object that isn't found, still gives null, and both callers still check for that. A test should confirm that with nomeObjeto null neither path throws, and that with a valid name both the message and the coroutine still reach the object.